On the software licences page, picking an asset for a licence should fill the component list with that asset's components, so one of them can be chosen. Today the list stays empty, or shows the wrong components, because it is matched against the asset's displayed name rather than the asset itself. Licences therefore cannot be tied to a component. I want the component list to follow the chosen asset. I also want the whole licence workflow covered by a test: add, edit, assign to an asset and a component, and delete after confirmation.

When the Asset dropdown changes, the page fetches components with `objBiz.EAGet` and the filter `ComponentAssetID = '<Asset.SelectedItem.Text>'`, with quotes doubled. The comment above it already admits the weak point: the filter compares against the asset's displayed text, not its value. A component's `ComponentAssetID` holds the asset's code (the `Asset` column), while the dropdown probably shows something else as its text, such as the asset name. So the comparison misses, and the component list comes back empty. It could only match when an asset's display text happened to equal its code.

The fix is to filter on what the dropdown item actually identifies. `SelectedItem.Value` carries the `AssetID`. I turn that into the code the component rows store with `ComponentAssetID IN (Select Asset From Asset Where AssetID = ...)`, passing the value through `Val`. I could instead read the asset's code in a separate lookup first and then filter on it. Nesting it in the filter keeps a single `EAGet` call and leaves the row limit and the `ComponentName Asc` ordering as they are. Because `Val` yields a number, the quote-doubling is no longer needed for this filter. The existing comment about doubled quotes and matching displayed text then describes old behaviour, so it needs updating.

For edge cases: if the dropdown's current item has an empty or non-numeric value, such as a placeholder, `Val` gives 0 and the subquery probably matches nothing, so the list is simply empty rather than an error. If two assets share a display name, the old text match could not tell them apart, while the ID-based filter can. I still need to check that the Asset dropdown really binds `AssetID` as its value everywhere it is filled. I also need to check that the later save writes `AssetID`, `AssetName`, `ComponentID` and `ComponentName` onto the licence consistently.

The test goes in `SoftwareTests` and drives the page through `WebSession`. I add a small helper that creates a software product with a fresh vendor and opens it, because the licence tab works on the open record. The test inserts an asset whose code and name differ ("PC " plus the tag), so the old text match would fail. It then inserts a component pointing at that asset's code.

The test should pin down several things. Saving without a name shows "Please specify the License Name". A saved licence stores name, type, key and quantity. Selecting the row from the grid loads the key, and a changed key is persisted. Choosing the asset lists the component ">D<tag><", and saving stores the asset and component IDs together with their names. Finally, the licence survives the first delete step and is removed only after `YesClick`.